Screen readers and other assistive tools get almost nothing useful from the ribbon. They cannot list the tabs, switch between them, or find the groups and buttons inside the selected tab. They also cannot use the window buttons (Help, Minimize, Maximize, Close) drawn in the ribbon's tab row. The ribbon needs to expose this hierarchy through standard Windows accessibility, with sensible roles, names, states and default actions, so that keyboard-only and screen-reader users can operate it.

Right now XRibbonGroup is a plain XRibbonElement, and the ribbon control has no accessibility override. A screen reader therefore sees only a generic control with no meaningful children. The plan is to have the ribbon return its own ControlAccessibleObject whose children are the tab panel, the selected tab's content (unless the area is hidden), and the visible form buttons. Each of these hands back an AccessibleObject through a shared IAccessibleRibbonItem contract backed by TabAccessibleObject. A group then has to take part in that tree. I make XRibbonGroup implement the interface explicitly so none of this leaks into its normal surface. Its role is Grouping and its name is the group Text. It has no description and no states. Its default action does nothing, because clicking a group has no meaning. Its children are only the visible Items, wrapped in an ArrayList for the interface, so hidden items don't turn up in the tree. The accessible object is created lazily and cached, which keeps parent identity stable across calls. A button works the same way but uses PushButton, a mnemonic-stripped name, Unavailable when disabled, and PerformClick as its "Press" action.

The window buttons only make sense on a RibbonForm, so UpdateFormButtons has to test for that and read RibbonWindowState instead of WindowState. A test should check the top-level names and roles: the tab list, the Home content with the Clipboard and Font groups, and the window buttons. It should also check that a tab's default action selects that tab, that a minimized tab lists its drop-down content, and that the Maximize button's action fills the working area.